Today every menu of the game is built as an inactive child of the scene's UI object. The game's prefabs are not in the repository. Menus should instead be found as prefabs among the resources, under their type names, the way the real game loads them. The scene's UI should then hold only the menus the code actually asks for, each made on demand.

Right now the UI installer creates the "UI" object and has Prefabs.BuildMenus fill it with one inactive object per BasicMenu type, named after the type. MenuProvider then finds them as children. The trouble is that the scene starts with every menu already present, which is not how the game behaves. It also means MenuProvider's path that makes a missing menu from its type can never run, because a menu is always found among the children first. I want BuildMenus to take no parent. It should register each built menu as a resource under the type's name, and MenuProvider should instantiate from Resources.Load when a child is missing.

On the installer side, BuildMenus moves ahead of the UI object's creation and drops its transform argument. Doing it first probably means the resources are already registered before MenuProvider exists. A test should pin down two things. Requesting a menu yields an instance under UI that is injected, hidden and named after the type. The UI object starts with no menu children.